The chart control misbehaves at its edges. Axis captions vanish for negative steps. The computed border around the board ignores where vertical-axis labels really sit, and when several labels overshoot it can end up smaller than the furthest one. Disposing a chart that was never drawn, or restoring the graphics device before the chart exists, throws a null reference. Negative ranges should get the same captions as positive ones, and the border should cover every label. Dispose and device restore should be harmless at any point in the chart's lifetime.

I am fixing three separate faults in the same chart class. The first is caption selection. For both axes, the loop checks whether `step % hSubStepCount` (or `vSubStepCount`) is in the stored caption index set. C#'s `%` keeps the sign of the dividend, so a negative step gives a negative remainder, and that never matches the non-negative indices registered through the constructor or `AddSubStep`. I want the true modulo: `((step % n) + n) % n`. This maps -1 to n-1, so a range crossing zero repeats the same caption pattern. I would rather normalise at the lookup than store negative indices too, because then every registration point would have to know about it.

The second fault is the vertical labels. `CheckBorderSize` runs before `label.Position` is assigned, so it measures the label's default position. I move the call after the assignment, the way the horizontal path presumably already works, though that still needs a look. In the border routine itself, the Max.x and Min.y comparisons carry the wrong sign. `outVector.z` holds a positive overshoot past `board.Max.x`, so a new label should only replace it when `position.X > board.Max.x + outVector.z`. Likewise `outVector.y` holds a negative offset below `board.Min.y`, so the test must be `position.Y < board.Min.y + outVector.y`. With the current minus signs, a later, smaller overshoot can overwrite a larger one, and the border shrinks. I have not touched the Min.x branch, which assigns `position.X - board.Min.x`, and its condition is worth checking for the same kind of fault.

The third fault is lifetime. `boardVisual` is only assigned in `GetControl` or `RefreshChartTexture`, so dispose must tolerate null before clearing it and unsubscribing from `DeviceRestored`. `Scene_DeviceRestored` can fire before `chartControl` exists, so I guard it on `chartControl != null`. I considered subscribing to the event only once the control is built. A guard is simpler, though, and it keeps the subscribe and unsubscribe pairing unchanged.

For tests, I want a negative axis range where, say, step -1 gets the same caption as step n-1. I want several vertical labels where the widest one sets the border no matter what order they come in. I also want overshoots in descending order, which the current sign bug mishandles. Finally, disposing a freshly constructed chart and raising `DeviceRestored` before `GetControl` should not throw.